The shared DTO enums cannot name a trunk branch, and the audit/process-type enum cannot name non-audit business kinds: design change, plan, fetch (提资), design change notice, quick change. Code that classifies these items has no value to use. These values are needed.

BranchTypes today starts at NULL and moves straight to A, Audit, B and so on, with no trunk value. The second enum ends at FetchAudit. Every entry in it is an audit kind with a Chinese Description, so there is no way to tag plain business objects like a design change or a plan. I'm adding Trunk right after NULL. That shifts the integer value of every later BranchTypes member. So I still need to check whether any of them is persisted or serialized as a number. If one is, appending Trunk at the end would be the safer choice. I'm adding the new business kinds at the end of the second enum, so the existing audit values keep their numbers.

Both DesignChange and DESIGN_CHANGE are needed. Callers probably parse incoming strings by name, and both spellings seem to appear. Description lookups will return "设计变更" for both, so reverse lookup by description is ambiguous. Tests should check name parsing for each new member, check the descriptions, and check that FetchAudit keeps its old value.